The account parameter helper only answers single lookups by account type, account and key, returning the raw string. Screens now need more from it. They need to know whether the login's parameters have been loaded yet. They need a parameter already converted to a typed value, with a sensible default when it is empty. And they need every loaded parameter belonging to a given category. Without this, each caller re-parses strings or keeps its own copy of the list.

Today InitParams walks the paramList under the _mutex lock and fills _params, a dictionary keyed by (acctType, acct, paramKey). It skips items whose paramKey is empty. ResetParams clears that dictionary. GetParam returns the stored value or "". Two things are lost this way. The items themselves are dropped, so their category cannot be queried afterward. Nothing records whether loading has happened, since an empty dictionary looks the same before login as after loading an empty list.

I'll keep an _items list next to the dictionary. Every item goes into it, including those without a key, because a category query shouldn't depend on paramKey. I'll also add an IsInited flag, set at the end of InitParams and cleared with both collections in ResetParams. All of this stays under the same lock. GetParamListByCategory returns a copy of the filtered list, built inside the lock, so callers can't see later mutation. The typed GetParam<T> just passes the string to a caller-supplied converter, and the converter decides the default for "". That avoids one overload per type. One edge case: calling InitParams twice without a reset appends duplicates to _items. The dictionary only overwrites. That probably needs a look. Tests should cover several things: IsInited before load, after load and after reset; category filtering, including keyless items; the copy semantics; and the converter receiving "" for a missing key.